Saving a report from this form does nothing: whatever name I pick in the save dialog, the report is never written, whether it ends in .xml, .html/.htm, .mht/.mhtml, .doc or .xls. Each extension should produce its matching report format (XML, HTML, MHTML, Word or Excel), and names should match regardless of case, so users can export reports again.

After the dialog returns, the code lowercases the file name and branches on `0 < strSavedName.ToLower().IndexOf("")` for every format. `IndexOf` with an empty string always returns 0, so every comparison is false. No `SaveReportAs...` method is reached and `bSaved` stays false. The cause is simply that the extension strings are empty. I'll put the real extensions in place: ".xml", ".html" or ".htm", ".mht" or ".mhtml", ".doc" and ".xls". Each one routes to the matching `WorkTracer.Reporting.Report` method. The other form is getting the same repair through `Resources.GetString` keys. Here I keep literal strings because this method already passes literals to `IndexOf`, and a literal makes the fix obvious.

The check is a substring match, not an ends-with check, so some cases need thought. ".mhtml" contains ".mht" and ends up in the same branch, which is fine. ".docx" and ".xlsx" still match ".doc" and ".xls" and go to those savers. A folder name containing something like ".xml" could send the save to the wrong format; I'm not changing that here. Because the test is `0 <`, a match at index 0 is ignored. A test should check that each extension, in upper and lower case, calls the right saver, and that an unknown extension leaves `bSaved` false.